The event-dispatch code in hsapplication refers to Global_Vars2 (the web UI event queue server, the callback object list and the status-change script item type) without a namespace, while that module is now declared under the SyvoNia namespace. These references should point at the SyvoNia module so the event path builds and keeps feeding the web UI queue, plug-ins and scripts as before.

Today hsapplication reaches Global_Vars2.HST_Server to push events to the web UI queue, locks and walks Global_Vars2.CBObjList to call the plug-in and script callbacks, and declares the item variable o it fills in the loop over gStatusChangeCBScript as Global_Vars2.StatusChangeItem. The module holding HST_Server is declared as a Partial Module inside Namespace SyvoNia, and other callers that used Scheduler.Global_Vars2 are being moved to SyvoNia.Global_Vars2. So the bare name here probably no longer resolves to that module from wherever hsapplication sits, or it is ambiguous. I qualify each use as SyvoNia.Global_Vars2 rather than adding an Imports. Both Scheduler and SyvoNia are in use across the project, so an import could leave the bare name pointing at the wrong one. The explicit form matches the other call sites being changed.

Behaviour should not change. The try/catch around EventQueueAddEvent still swallows queue failures. The SyncLock on CBObjList.SyncRoot still covers the whole callback loop. CBObjList and StatusChangeItem need a look to confirm every partial part of Global_Vars2 sits in SyvoNia; a part left in another namespace would quietly be a separate module. The test is that the project builds. An event raised with HST_Server set and gHSTouchEnabled true should still reach the queue and every registered callback.